When I press the comma right after an operator such as ×, or right after =, the calculator does not start a fresh number. The comma is attached to the value already shown, so "3 × ,5 =" gives a wrong result. A leading comma should begin a new decimal number, the same way a digit does.

Digit keys already start a new entry when the previous key was = or an operator. The comma handler, btKomma_Click, does not. It goes straight to its comma checks, including the handling of a "#" that splits the entry into two numbers. So the comma most likely joins onto the operand or result still in txtInput. I want the comma to follow the digit rule: if bolGleich is -1 or flgErgebnis is 1, clear txtInput and reset bolGleich to 0 before anything else happens. Putting this at the top of the handler means the existing one-comma-per-number logic then sees an empty entry. I'd rather reuse the same flags the digit keys read than add a separate "new number" state for the comma.

I still need to check whether a leading comma on an empty entry shows a 0 in front, and that flgErgebnis is reset correctly once the next digit is typed. The tests should cover three cases. "3 × ,5 =" should give "1,5". "2,5 × ,5 =" should give "1,25", which shows that a comma in the first operand does not block the second. Pressing "2 =" and then ",5" should show "0,5".